Some UI pieces in the front end break when an optional part is not set up. A replay click marker with no fast-forward image, or a shipping display with no split counter, can log errors and, for the display, can stop the move to the calendar screen. The marker should still show and fade after a click, and missing optional parts should cause no errors or blocked screens.

In the component I can see, ShimmerEffect.Start uses MaskRect straight away to set its anchored position and size, so a shimmer with no mask fails on start. I plan to return early there when MaskRect is null rather than require every prefab to supply one. The mask is optional, and skipping the setup is all the effect needs. I expect the same kind of unchecked use in the code for the click marker's ffwd image and the shipping display's splitDisplay counter, but I still need to look at those paths and guard them in the same way.

The tests in UiTests should pin down behaviour, not the guards. After "click 0 0", the marker's alpha starts between 0.3 and 0.4. After "wait 1", it is at least 0.01 and at least 0.05 below its starting value. With ffwd set to null, a click followed by half a second leaves the alpha between 0.2 and 0.4 and Debug.ErrorCount unchanged. With splitDisplay set to null on the first shipping display, pressing Calendar and waiting 3 seconds must reach "FECalendar", again with no new errors.